The H.264 encoder still relies on a separate compatibility namespace and refers to the baseline-profile constant by a name that probably no longer matches the interop class. The encoder should build against the Media Foundation interop class alone while still requesting the H.264 baseline profile.

Right now the encoder imports RemoteSupport.App.Compatibility. When it configures the output media type, it sets MF_MT_MPEG2_PROFILE to MediaFoundationH264Interop.eAVEncH264VProfile_Baseline. The COM vtable wrappers, such as SafeRelease, QueryInterface, the IMFActivate calls and the IMFTransform calls, are now moving into MediaFoundationH264Interop itself. So that import probably no longer provides anything the encoder needs. I still need to confirm that nothing else in this file uses a member of that namespace before I drop it. The profile constant probably fails to resolve under the Baseline spelling. The Windows enum calls this value eAVEncH264VProfile_Base, so I point the encoder at that name instead of adding a second alias for the same value.

The value must stay the baseline profile, because downstream decoders probably depend on it. A test should confirm that the project builds without the compatibility namespace. It should also confirm that MftSetOutputType still succeeds, and that the negotiated output type reports the baseline profile.